Creating, updating or deleting a property base always reports the initial state, even when the storage call fails. Callers cannot tell whether the operation succeeded. The public create, update and delete methods should return the result of the underlying store, update or delete step, so that failures reach the caller.

Each of the three public methods sets errState to RESULT_STATE.INITIALIZED, calls the matching storage method (StorePropertyBase, UpdatePropertyBase or DeletePropertyBase), ignores what it returns and hands back errState unchanged. So the caller always sees INITIALIZED, whatever happened in the stored procedure. I am assuming those storage methods return an int state code, which I still need to check. The fix is to assign each call's return value to errState before returning. I do not want to add a separate check-and-map step, because the storage layer already produces the state code the callers expect.

In the create path, outPropertyBaseID is still filled by ref. I should check what it holds when the store fails. SplitPropertyBaseData's result is still not checked, which I leave alone here. Tests should force a failing store, update and delete and assert that each public method returns that failure code rather than INITIALIZED. They should also assert that a success code passes through.